The network test module cannot exercise receive-buffer back-pressure today. Every receive handler clears the socket's buffer right after reporting the data, so the client buffer never fills, and there is no way to check how the runtime behaves once buffered data passes about 80 percent of the 1024-byte client buffer. I want the test module to accept a "hold" command, after which the client keeps its received data, and a "release" command that empties the client buffer so that pending data can arrive. This lets a test cover the "Direct Socket Buffer Full" path.

Right now NetworkJobModule sets up the client, server and UDP sockets in one loop. Each OnSocketReceive handler formats "rx " plus the buffer text and then calls SocketRxBuf.ClearBuffer unconditionally. Because the buffer is emptied on every receive, nothing builds up, so the runtime's behaviour when data is held back can't be reached from a test. The command switch handles client, server and udp actions plus resolve and mail, and it has nothing that controls buffering.

The smallest fix is a module field, hold, that the shared receive lambda checks before clearing. When hold is set, the handler still reports the rx text but leaves the buffer alone. The "hold" command sets the flag and logs "client hold" so the test can wait for that acknowledgement. The "release" command clears the flag and empties CLIENT.SocketRxBuf directly. Emptying the buffer is what should let the pending data through, and that data then shows up as a fresh "client rx" event, so release needs no log line of its own. I'm not adding a flag for each socket type. The lambda is shared across all three sockets, so hold affects the server and UDP receives as well. That's acceptable for a test module, but the doc comment should say the commands are meant for the client's received data, and I'll update the summary to list both commands.

The test should send hold and wait for the acknowledgement. Then it writes 900 bytes, which puts the buffer past 80 percent, and waits for the rx event that starts with "xxx". Next it writes "tail" and expects the "Direct Socket Buffer Full" message instead of a receive event. After release it should see "client rx tail". The existing check that clientsend still works should run afterwards, to confirm the connection survived.